Two of our networking tests only cover the easy path, so regressions in harder cases go unnoticed. The port forwarder should keep accepting new clients after one arrives while its backend is down. That client should be taken and dropped, not left to stall the listener. The watchdog host should also handle several clients that were waiting before it started: every one of them should complete its handshake and receive the host's logs. Both situations happen in real deployments when services restart out of order, so the tests should prove them.

Right now thePortForwarderRelaysBothWays starts its backend TcpListener on port 0 before anything else and reads the port from LocalEndpoint. The backend is up the whole time, so the test never sees what the forwarder does when the target refuses a connection. My guess is that a failed outbound connect can kill or stall the accept loop, and that needs pinning. The watchdog test has the same gap: it creates one WatchDogClient before the WatchDogHost exists, so it never checks what happens when several clients reach the host together.

For the forwarder, the backend needs a port I know before it is listening. I'll take one from freePort() and build the TcpListener on it without starting it. The NAT mapping gets that port directly. Next, a first client connects through the forwarder and stays open for about half a second so the forwarder can try the backend and fail. Only after that do I start the backend and run the existing ping relay. If the accept loop died on the failed connect, the second connection or the relay fails. The catch is that freePort() can race with another process between choosing the port and Start. I accept that, as the forward port already works this way.

For the watchdog, I'll loop to create two clients, "tests0" and "tests1", and swap the ManualResetEvents for CountdownEvents of 2, so both HostConnected and both SystemLogReceived must fire. HostConnected probably fires on the acknowledgement, a little before the host adds the client to the set it broadcasts to. A log sent straight away could then miss a client. So after the connect wait I'll sleep briefly instead of changing when the event fires. The shared received variable keeps whichever log arrives last. Both carry the same fields, so the assertions on Source, Module and Level still hold.

The fixes that make these pass belong in the forwarder's accept/connect handling and in the host's handshake and registration. I still need to look at those. The tests should fix three things in place. A refused backend must not stop later clients from getting through. Every waiting client must complete its handshake. Every registered client must get the broadcast log.